Saving the user config loses opacity. The stored value is a whole percentage taken by truncation, so a setting like 0.29 is written as 28, because 0.29 × 100 comes out as 28.999.... The slider can show the wrong value too. Opacity should survive a save and reload exactly.

Right now SaveConfigFile writes (int)(opacity*100). The cast truncates, so floating-point error shaves off a point. 0.29 × 100 is 28.999..., which gets stored as 28 and reloads as 0.28. The existing test hides this. It uses 0.755 and expects 75, then 0.75 on reload, which pins down the truncation instead of catching it. The preferences form does the same cast when it sets trackBarOpacity.Value, so it can be a point low as well.

I'll round with Math.Round before the cast, both in the writer and in the track bar setup. I'm keeping whole-percent storage, since the file format, the reader that divides by 100, and the 10–100 track bar all assume it. I'll update the comment that describes truncation. The test should use a value whose product lands just below an integer, such as 0.29. It should check that <Opacity>29</Opacity> is in the file and that LoadConfig gives back exactly 0.29.